When the payments ("úhrady") total in the Celkový výmer is built from the aggregated-sums view, the loop still runs once per constant symbol. Each pass adds the same view-wide total again. For that case the total should be inserted only once, so the výmer stays correct.

AddPerConstantSymbol logs the item, then walks the constant symbols from Global.Functions.G_KS, skipping repeats through lastKs. For each one it calls buildSql and runs the resulting update, and it calls CommitVymer at the end. For the payments item, the SQL lambda probably does not filter by symbol when G_SumyCezVIEW is set, because the view already aggregates everything. So every iteration adds the same total again, and the sum is multiplied by the number of distinct symbols.

I want to add an optional parameter, defaulting to false, that breaks out of the loop after the first successful pass. That leaves every other caller unchanged. The payments call site passes G_SumyCezVIEW, so the non-view path keeps the per-symbol behaviour. Breaking after lastKs is set means the failure path still returns false before the break, and CommitVymer still runs. I could instead branch inside the lambda, but the lambda cannot stop the loop. A test should confirm that with the view flag on, the payments row is inserted once and the total is not multiplied, and that with the flag off it is still per symbol.